The method that places the front ledger asks the maille for the level after this one a second time, even though it already holds that neighbour. The duplicate lookup and its extra variable make the code harder to follow. The ledger placement must not change.

Just before placing the front ledger (BlocMoise_X, or BlocMoiseR_X when reinforced), the method calls myMaille.getAfterNiveau(this) again and stores the result in nivAfter2. It then skips the ledger next to a NiveauEscalier10pAcier or NiveauEscalier10pAcierHaut. The method already uses a variable named nivAfter, which is probably the result of the same call. If so, the second lookup only adds noise and a near-duplicate name. I want to use nivAfter in both the outer and inner conditions and drop nivAfter2, rather than keep two copies that could drift apart.

Before relying on this, I still need to check two things. First, that nivAfter really comes from getAfterNiveau(this) and not from getNextNiveau or a similar call. Second, that nothing reassigns nivAfter between its declaration and this block. The null case behaves as before: the outer test passes on null, and the `is` checks fail, so the ledger is still added. A test should pin down that the ledger is placed with no level after, skipped beside a 10p steel stair in both the short-length and long-length cases, and skipped beside the high variant.